The search and indexing service classes assign many methods' results to a temporary local (result, response, searchResponse, deleted, suggest and similar) and then return it on the next line, sometimes with a blank line in between. The local never does anything in between, so it only adds noise and makes the methods longer than needed. Static analysis flags it as "unnecessary assignment before return". I want these methods to return the expression directly, across the search services and the indexing services. Behaviour, queries, index names, pagination and null returns must stay exactly as they are.

In this search service, each filtered search method, such as FilteredSearchGraphicApp, FilteredMatchAllJob, FilteredSearchJob, FilteredMatchAllLibrary and FilteredSearchLibrary, builds its must, filter and should clauses. It then assigns the result of EsClient.Search<T>(...) to a local called result and returns it on the following line. The public entry points, such as SearchGraphicApp, MatchAllJob, SearchJob, MatchAllLibrary, SearchLibrary and MatchAllMarketplace, call the filtered method. They store the builder output (GraphicAppSearchResponse, JobSearchResponse, LibrarySearchResponse, MarketplaceSearchResponse) in searchResponse and return that. Neither local is read, logged or changed before the return.

The cause is only style. The two-step form adds nothing and gets flagged by analysers. The same pattern shows up in the sibling search service, which uses EsClient.Search<dynamic> over AllIndices() and EsClient.Search<AppBuilder> on a named index. It also shows up across the indexing services, around BulkAsync, IndexDocumentAsync and DeleteAsync, and around a helper that builds a CompletionField. I want to clean all of them in one pass so the codebase reads the same way throughout.

The fix is to return each expression directly. For the Search calls, I put return in front of the existing fluent chain and leave the lambda exactly as it is: index choice, Bool query, From(from) and Size(pageSize). For the response builders, the call moves into the return statement with its arguments unchanged. That includes the empty-string query argument that marks filter-only searches, and the comments that explain it stay. I am not turning these into expression-bodied members. Most methods do real setup work first (sort descriptors, query containers, page offsets), so only the final statement changes. I keep the intermediate response local where the next line passes it into a builder, because that local is actually used.

In the indexing services, I have to handle async and conditional returns. "return await EsClient.BulkAsync(...)" keeps the same semantics as awaiting into a local and then returning it. I keep the await rather than returning the task, so the method stays async. The Operations.Count guards stay, and so do the trailing return-null paths for an empty bulk or a missing document. The ternary that yields null when no operations were queued just moves into the return. In the delete methods, the DocumentExistsAsync check stays first, and only the DeleteAsync result is returned directly.

The concern is that nothing changes behaviour by accident. Evaluation order is the same, because each expression still runs once and its value is returned. Where a chain spans several lines, like the BlogPost DeleteAsync with .Index(IndexName) on its own line, the return has to cover the whole chain. Comments about default index mapping and about sending requests even when empty must stay next to the calls they describe. Other services with the same pattern that are not open here probably need the same treatment, and I'll check them.

Tests should confirm that the results are the same. For the search methods, a filter-only call and a query call should produce the same From/Size, index name and SearchResponse contents as before. For indexing, a bulk with zero operations still returns null where that guard exists. A delete of a missing document still returns null. Unguarded bulk paths still send a request even with no items.